A test helper in TELSATOR.Tests drives modal dialogs and closes each one once it appears. It sometimes acts on a dialog whose window exists but is not yet shown. Closing a dialog that early, from its Load, leaves it open and can hang the test run. The helper should act only on dialogs that are actually displayed.

The helper loops over open forms. For a FileDialog owner it fills in fileNameComboBox with saveAs and clicks openSaveButton through reflection. For any other dialog it takes the first one it has not seen once dialog.IsHandleCreated is true, then uses BeginInvoke to run its action, probably a close. The handle check exists because BeginInvoke needs a window handle. But the handle is created before the form is shown. If the queued action runs early enough, it closes the dialog during its Load, before it becomes visible. In that case the dialog stays open and the modal loop never returns.

I am adding dialog.Visible to the condition, so the dialog is taken only once it is actually shown. The seen flag still makes sure it is taken only once. Until the dialog is visible the loop simply skips it and checks again on a later pass. A dialog that never becomes visible is never taken, which seems correct. A test should show a dialog that takes some time in Load and confirm that the helper still closes it and the modal call returns.